The pick list robot's mail report is meant to list lines sorted by item and then by customer, but the rows come out in whatever order the view returns them. Also, when a sales order line is linked to more than one proposal line and one of those has no quantity, the merged quantity for that row goes blank instead of adding up. Both make the report hard to trust.

The report query ends with an ORDER BY on 'Item #' and 'Customer Name' written in single quotes. SQL reads those as string literals, not column names, so every row sorts on the same constant and the order is effectively undefined. The query builder already has AsIdentifier, and using it quotes the names as columns in the right dialect. That is better than hard-coding brackets or double quotes. The blank quantity comes from the merge step that folds several proposal lines into one report row. It adds quantityBefore ?? 0 to quantity, but quantity is nullable. A null on the right side makes the whole sum null, so the earlier total is lost. Treating a missing quantity as zero fixes it.

A test should cover both at once. I create two customers' orders with ITEMA and ITEMB lines inserted out of order. I give one line a normal proposal with quantity 3, then insert a second open proposal line pointing at that same order line with no quantity. The expected report rows are ITEMA for customer 1, ITEMA for customer 2, then ITEMB for customer 1, which still shows 3. I compare only the columns after the first five, probably because the leading ones carry run-specific values.